The project's scripts build with a steady run of compiler warnings and carry redundant code, so real problems are easy to miss. In the gun script, the raycast block declares a variable it never reads. The OnGUI method has an empty scope branch that only computes a size it never uses. A local variable shadows the `source` field. The code also has needless casts and ternaries. The same kind of clutter turns up in the duck, duck manager, transition manager and ad scripts. Please clean it up so the build is quieter and easier to read. Gameplay and UI behaviour must not change.

In the gun script, the raycast block declares `otherBody` from `hit.transform.root` and never uses it. Only `otherPart` is read. The lock check writes `IsAlive ? true : false`, which is just `IsAlive`. In OnGUI, the `if (scope)` inside the else branch computes a local `size` and does nothing with it. That whole branch can go, because removing it changes no drawing. In the fire path, a local `GameObject source` is cast from Instantiate and then copied into `this.source`. The local shadows the field, and the cast is unnecessary because the generic Instantiate already returns the prefab's type. Zoom and its counterpart assign `(float)zoomIndex` to a slider value, and the implicit int-to-float conversion makes that cast redundant.

Assigning Instantiate's result straight to the `source` field keeps the current behaviour. The later Destroy call and the `GetComponent<Bullet>()` lookup now read the field, which holds the same object the local held. The cast could be dropped and the local kept, but the shadowing is exactly what invites later mistakes about which `source` the camera and prediction logic follow. Writing to the field directly removes that ambiguity. This works only if `specialBullet` and `primaryBullet` are typed as GameObject. I should confirm that, because if they are plain Objects the cast is still needed.

The same cleanup applies across the other scripts. In DuckManager I drop the Instantiate cast. In TransitionManager I remove the unused `trans` and `currentScreen` locals. In Duck I drop the `* 1` on the Invoke delay. In the Vungle coin calculation, `1 * 2` becomes `2`. The raycast and OnGUI removals also need a check that nothing further down reads `otherBody` or `size`. The compiler will catch any such read.

No behaviour should change. A quick play-through should confirm that the lock-on still engages only on live ducks, and that the special shot's camera still follows the spawned bullet and destroys it after `range / speed`. The scope slider should still show 1 when zoomed and 0 when unzoomed. The ad reward should still double the temp coins when the displayed value is 0.